The generated stored-procedure calls pass the session ID into the SQL text without quoting. That breaks whenever the session ID is not a bare number, because the exec statement is malformed. It should go in as a quoted string, with null handled properly, in every model's query builders.

The Search method of this model, under the REPEAT block, builds an "exec SysDataSP" string. It concatenates @SessionID straight from Utils.GetSessionValue(Models.Sessions.SessionID). Nearby arguments go through valNull, but the session ID gets no quoting at all. If the value is a GUID-like or alphanumeric token, SQL Server sees a bare identifier and the call fails. If it is missing, the text probably ends up empty or invalid.

I'll wrap the value in Utils.SingleQuotesExceptNull so a real value is quoted and a null stays a SQL null. I'm using that helper rather than valNull because I want exactly that null-preserving behaviour without valNull's other flags. @SessionUserID stays as it is. The same edit has to go into every generated model: Search, ALL, RowFirst/RowLast/RowPrevious/RowNext, and the "_Search" files the REPEAT comment points to. A test should check that the output has @SessionID='value' for a set session and @SessionID=null for none.